When content has no projector layout entries, or its first layout has no device IDs, looking up the projector resolution throws an index-out-of-range exception and crashes the flow. An empty layout should instead count as "no projector" and go down the existing handling for a missing projector.

Right now the projector lookup indexes straight into contents.PjLayoutInfo.PjLayoutList[0].DevicseID[0] and passes the result to MasterDataManager.Default.GetObject. If either list is empty, this throws before the try block starts. So the following check for projectorObj == null, which looks like it is meant to deal with a missing projector, never gets a chance to run. The fix is to get the first device ID with FirstOrDefault on both lists, using a null-conditional between them. If that ID is null or empty, I set projectorObj to null and skip GetObject, so the existing null branch takes over. I keep it as a simple guard instead of adding a new error path, because the null check already exists.

The same indexing appears in a contents view model around its "プロジェクタ情報取得" step, and I'll change it the same way. PjLayoutInfo itself is still dereferenced without a guard. That is probably always set, but it's worth a look. Tests should cover an empty PjLayoutList, a layout with an empty DevicseID, an empty-string ID, and a valid ID that still resolves.